The video timer counts down wrongly once the hour wraps. If the timer started at minute 50 and it is now minute 10, it shows 99 minutes left instead of 39. The countdown should wrap at the hour and always show a sensible value below 60.

Right now mins is computed as 59 minus (DateTime.Now.Minute minus the stored CurrentMinute) % 60. C#'s % keeps the sign of the dividend, so when the current minute is less than the stored one, the difference is negative. Subtracting it then adds to 59. The existing comment even spells this out: a stored 50 and a current 10 give 59+40=99. The elapsed time actually wraps at the hour, so that case should count as 20 minutes elapsed and leave 39.

The fix is to normalise the difference into 0..59 with ((d % 60) + 60) % 60 before subtracting from 59. That works for any sign and avoids a branch. The result always stays in 0..59. The existing mins == 60 check can no longer fire, but it does no harm and I leave it in place. I'll update the comment to give the new worked example.

A test should cover three cases:
- stored 50, current 10, expecting 39
- equal minutes, expecting 59
- a plain forward difference, to confirm it is unchanged